Three problems show up when generating documents. When filling the Word tables fails, the error is swallowed and the user never learns why the tables came out empty. The mail-merge setup does not attach the prepared Excel workbook as the data source, so the merge has nothing to read from. Finally, placeholders written with parentheses, such as "@CoName.ToUpper()", come out of the replacement with a stray "()" left in the text. The table-fill failure should be reported to the user, the merge should use the workbook, and every placeholder form should be fully replaced.

The table-filling routine wraps its work in a try block whose catch takes a bare System.Exception and does nothing. Any failure therefore disappears, and the finally block runs as though all went well. I'll bind the exception and show its Message in a MessageBox titled "Fill Word Tables Alert". That is enough for the user to see what broke, and the finally cleanup keeps running either way.

In the mail-merge step, the code calls MailMerge.CreateDataSource with the xlsx path. CreateDataSource builds a new data source instead of attaching an existing one, so the workbook we just wrote is never linked. OpenDataSource is the call that attaches an existing file. I'll pass xlsxPath as the name and Missing.Value by reference for each omitted optional argument, then keep the existing wordDoc.Save(). Because its argument count differs from CreateDataSource's, I need to check the exact signature of the interop version the project references. The comment above the call should describe OpenDataSource too.

ReplaceGlobalVariable walks the holder array in order and replaces each token. Tokens have no closing delimiter, so order matters. The current comment already says each suffixed form must come before its bare prefix, but the array lists "@CoName.ToUpper" ahead of "@CoName.ToUpper()". The shorter token consumes the prefix of the longer one and leaves "()" in the document. The fix is to put each parenthesised variant before its bare form, for ToUpper, ToLower and ToTitleCase, under both @CoName and @CoAddress. Each group then ends with the bare @CoName or @CoAddress, after all its suffixed forms. I'll extend the comment to name the "()" case.

A test should feed a document containing every variant, bare, suffixed and parenthesised, and assert that no stray ".ToUpper" or "()" fragments remain. Other tokens further down the list probably deserve the same prefix-order check.